The SetButtonFeatures schema enum has collected several names for the same columns over time: SwitchFeature_GUID beside SwitchFeatureGUID, SwitchFeatureCode_GUID beside SwitchFeatureCodeGUID, State and feature_value beside Switch_Feature_Text, and SetButton_GUID and setbuttons_guid beside SetButtonGUID. Because rows are addressed through Fn on these names, a duplicate name can point at a column the table does not have. We want SetButtonFeatures to have one name per real column, and the switch sync code that builds button feature rows to write into those columns. Stored values and row behaviour should stay the same.

In SwitchSync, two places build a SetButtonFeatures row for each switch feature code. Both read the feature GUID and the feature-code GUID from the switch feature code row and set the button GUID. Both write dummyState, or an empty string when dummyState is blank, and then add the row to dtSetButtonFeatures. The feature and feature-code GUIDs go through the SwitchFeature_GUID and SwitchFeatureCode_GUID enum members. The text goes through State. Only the button GUID already uses the canonical SetButtonGUID.

The root problem is the SetButtonFeatures.Fields enum. Next to SetButtonFeaturesGUID, Switch_Feature_Text, SwitchFeatureCodeGUID and feature_status, it also has SwitchFeature_GUID, SwitchFeatureCode_GUID, State, SetButton_GUID, setbuttons_guid, feature_value and SetCode. Those are probably leftovers from earlier column names. Code elsewhere already reads the table through the canonical names; the feature-string builder, for example, reads SwitchFeatureGUID. So a row written through State or SwitchFeature_GUID probably lands in a DataTable column that nothing reads back, or that does not exist. Another spot in SwitchSync that already pushes this text into the feature list reads it through feature_value, one more of these aliases, and has to switch to Switch_Feature_Text too.

I could keep the aliases and make Fn map them to the real columns. That keeps the wrong names alive and makes every call site harder to check. I will remove the stray members from the enum and move every user onto the canonical names. After that, the compiler catches any call site I miss. In this file that means SwitchFeatureGUID, SwitchFeatureCodeGUID and Switch_Feature_Text in both row builders. The dummyState branch stays as it is; only its target column changes. The stray TempFeatureGUID in the SetButtonTempFeatureAdds enum gets the same treatment, mapping to SwitchFeatureCodeGUID.

Other code breaks once the enum members go. The query helpers in the other SwitchSync partial filter on SwitchFeature_GUID and SetButton_GUID. The FeatureKeyMap row builder and its delete use setbuttons_guid and feature_value. The SetButtonFeatures deletion filters on SetCode. In that deletion, SetCode has to become the row's own key, SetButtonFeaturesGUID, because it filters by listing GUID. I should confirm that the GUIDs in lstDeletedListings really are SetButtonFeatures keys. The SetMain temp-feature code has to use SwitchFeatureCodeGUID. I will also search the whole solution for these names, including any Fn calls made through strings with ToString.

One point needs care. Here, dummyState used to go into a column named State, while elsewhere the text was read as feature_value. If both names really pointed at one physical column, nothing changes in storage. If they did not, rows that already exist may hold the text in a column that is no longer written. So the database layout needs a look to confirm that Switch_Feature_Text is the column the table actually has. The comment in this method says dtSetButtonFeatures keeps every earlier row and is passed on each time, and that behaviour is untouched.

A test should sync a set button that has at least two features, one with a non-empty dummyState and one without. It should check that the rows saved through UpdateSetButtonFeaturesTable carry the right SetButtonGUID, SwitchFeatureGUID and SwitchFeatureCodeGUID. It should also check that Switch_Feature_Text holds the dummy state or an empty string. It should then read those rows back through the code that joins feature text with commas, and confirm the string matches what was written.